In the management list page, item names are written into the table HTML as-is. A name containing characters such as <, > or quotes breaks the row layout, the dialog link title and the action buttons. The "updated" column uses a 12-hour clock with no AM/PM, so 3 AM and 3 PM look the same. The Excel export leaves a generated file in the public upload folder on every run. Two exports in the same second can also collide on the same file name. Names should display literally, times should be unambiguous, and exports should leave nothing behind.

The list action builds its table by concatenating strings. The item name reaches the markup in three places. One is the bold 名称 cell via `WebAction.GetTableTdInfo`. Another is the `$Name` substitution into the title attribute of the level-7 function link. The third is the `{5}` argument of the `string.Format` that builds the per-row action HTML. In all three the raw `F_Name` goes straight into HTML. An apostrophe in a name closes the single-quoted `title` attribute early, and angle brackets get read as tags. Those rows then render broken.

I'll wrap each of those three name insertions in `HttpUtility.HtmlEncode`. I'm doing it at each insertion point rather than once in a shared helper. The other values going into these cells (`F_Id`, `F_TypeId`, `F_Guid`, formatted dates) are numbers, GUIDs or dates produced in code. Encoding everything inside `GetTableTdInfo` would also escape the deliberate markup that `newaction` and the link template pass through it. For the 名称 cell I encode after `StringExpand.DefaultIsNullOrEmpty`, so a null name still becomes the empty string first. In the other two spots the existing `ToString()` and direct use of `F_Name` stay as they are; encoding does not change how a null behaves there. The action template's `{5}` may sit inside a JavaScript string as well as an attribute. HTML encoding covers the attribute parse, which is the failure people see, but how that template uses the value still needs a look.

The update-date column formats with "yyyy-MM-dd hh:mm:ss". Lowercase `hh` is the 12-hour hour and there is no `tt`, so morning and afternoon entries look identical. Switching to `HH` gives 24-hour time and fixes it. The column width of 160 stays the same.

The export action builds `fileName` from `sign` plus a timestamp. It saves the workbook under `Server.MapPath("/upload/")`, maps the same path again, and returns `File(path, ...)`. Nothing ever deletes that file, so the upload folder grows with every export and keeps the exported data in a public directory. The name only has seconds resolution, so two simultaneous exports of the same `sign` write to the same path. I'll write to `Path.GetTempPath()` with a GUID-based name, so concurrent requests can't collide. Then I read the bytes back, delete the temp file, and return `File(byte[], "application/ms-excel", fileName)`.

I considered streaming: keeping a `FileStream` open and deleting the file after the response. That needs a delete-on-close option or a response-end hook, and exports of this size don't justify it. `ExcelFile.SaveXls` appears to take a path here, so saving to memory directly probably isn't an option without checking the library. `fileName` is now only the download name, not a disk path. If `SaveXls` throws, no file has been written to clean up. If `ReadAllBytes` succeeds, the delete runs before the return. A try/finally would be tidier, but it only matters for a failed read.

Tests should check three things. A name like `a'b<c>` shows up encoded in all three places in the generated table HTML. An item updated at 15:00 shows "15:00:00". After an export, the returned file content is a valid xls, the download name keeps the `sign` prefix, no file appears under the upload folder, and the temp file is gone.